In the AR measurement screen, the main distance label over the measuring tape shows in every measuring mode once two points are placed. In the modes other than free style the projection is already labelled, so a second tape label appears alongside it. The main label should appear only in free style. Tests should pin this down.

Today the code that sets up the main measuring tool switches DistanceGrp on whenever _measuringStep is at least 2, whatever the _measuringType. The same condition also exists in another place that uses measuringStep and measuringType, so both need the same fix. In the non-free-style modes the main tool's label is redundant, because those modes label the projection instead. I'll keep the step gate and add the condition that the type is MeasuringTypes.FreeStyle, in both places. The LineRenderer keeps its own step-based rule, so the line still draws; only the label is hidden. Hiding it separately at the point where the projection label is shown would leave two code paths able to fight over the same object.

For tests, the instant-measure case checks that exactly one tape group is active, yellow or blue, and that its label reads the popup's inches text with "in." replaced by "inch.". The width measurement test additionally checks that the blue DistanceGrp is inactive. That pins down the label staying hidden outside free style.